ThemeService builds its theme names and resource paths by gluing string fragments together with String.Concat, such as "da" + "rk" or ".../Themes/Da" + "rkTheme.xaml". This makes the code hard to read and hard to search for the theme files it uses. The theme-switching logic should state its strings plainly, and light/dark switching must behave exactly as it does now.

Today IsDark compares the theme string to "da"+"rk" without regard to case. ApplyTheme finds the existing merged dictionary whose Source contains "Light"+"Theme" or "Dark"+"Theme", ignoring case, and builds the new pack URI from split pieces of the DarkTheme.xaml or LightTheme.xaml path. Each concatenation yields the same literal, so nothing here is functionally wrong. The problem is that nobody can grep for "DarkTheme.xaml" and find this code, and a reader has to assemble every string in their head before following the logic.

I'll replace each concatenation with the literal it already produces. That keeps the OrdinalIgnoreCase comparisons, the absolute UriKind, and the way the old dictionary is replaced all the same. I'm not moving the strings into constants or a lookup table, because the aim is readability with no behavioural change. The other readability renames around the project are separate cleanups. A test should check that IsDark accepts "Dark" and "DARK" and rejects "light" and null. It should also check that applying each theme leaves exactly one theme dictionary, with the expected pack URI, in the merged dictionaries.